When I pick a report such as Audit Search in the wizard and reach its scope/period page, the report-name label does not show the report I picked. The period logic keys off that label, so the page must show the chosen report's name and apply the period I select.

In this page's setup, after choosing the date range default, the code reads ReportNameLabel.Text into customdate. It then compares that against FilterPropertyRequirement and the other name lists to decide which report-specific behaviour applies. Nothing here sets the label from the report that is actually being opened, nodeData, before it is read. So the label probably still holds whatever text it had before, and the name checks run against a stale value. That means the displayed name can be wrong, and the date-range handling can follow the wrong branch.

The simplest fix is to assign nodeData.Label to ReportNameLabel.Text just before customdate reads it. The label then both shows the right name and feeds the existing checks, without my rewriting them to read nodeData directly. The sibling pages have the same pattern: one reads ReportNameLabel.Text without first assigning CurrentReportDetail.Label, and another reads ListReportNameLabel.Text without first assigning wizcollectpgobj.Label. I'll fix them the same way. A test should open Audit Search, read lblSiteReportName on the period page, and set a custom date range. It should then assert that the name matches and that the grid and the "Between" label reflect that range.